Once the game starts, the UI hub shows no in-game HUD. There is no status corner, shortcut bar, joystick or skill wheel, and no chat corner. The messages meant for those parts go nowhere: shortcut bar, hiding the status panel, reborn background, activity buttons, joystick side and the mail-trade icon. The instance countdown and the duel countdown never appear. A dialog-close request from the game does not close the dialog. Scripts elsewhere also expect the hub to expose the player's VIP time, the chat corner, the task state and the NPC dialogs. All of this should work so a started game is playable.

Right now UIMsgReceive holds a static table of Panels, each pairing an open code and a close code with a prefab path and an optional method name. Its message handler raises a GameObject when asked, then walks that table, opening or closing the matching panel in a stack. Any message with no entry in the table falls through and does nothing. That covers the HUD messages, the countdowns and the generic dialog close. The hub has no notion of a persistent HUD at all.

The HUD is not a stacked panel. It is created once when the game starts and lives under the UI root behind the panels for the whole session. So I don't want it in the Panels table. I'll add ShowDisplayGround, taking the features the player has already opened. It loads the DisplayGround prefab, parents it under the hub with the prefab's local position and scale, and keeps the component in _DisplayGround. That field is NonSerialized because it is only filled at runtime. The method then starts the status corner, inits the shortcut bar, confirms each opened feature on the bar, and shows the main character's PK mode.

For the routing, I'll put a switch ahead of the panel loop. The HUD messages go straight to the relevant controller and return. HIDELIFTTOP and UNHIDELIFTTOP share one call with a boolean, and so do the two joystick messages. Two cases rewrite the message and break, so the table still handles them. PKCOUNTSTART gets its param forced to 8 seconds, because the guessing countdown starts the duel countdown with that much left. UI_DLG_CLOSE is remapped to QUITDIALOGPANEL so the existing dialog entry closes. The two countdowns become ordinary table entries calling setData. The instance one opens on the server's H_INSTANCE_COUNTDOWN, cast to int, and closes on FBCOUNTSTOP. Doing it this way keeps the open and close bookkeeping in one place instead of duplicating it for the countdowns.

The HUD cases dereference _DisplayGround without a check. If any of those messages arrives before ShowDisplayGround has run, it will throw. I should probably check whether any caller can send them that early. ShowAttackMode indexes a six-entry sprite array with mode minus 100, so anything outside 100..105 would be out of range. _xmlDataParse looks up the "Game" object on every access, so the game world must exist under exactly that name. ShowTransactionConfirmPanel is what the game panel's trade icon calls. There is no panel prefab for it, so its body stays empty for now. VIPTIME becomes a static int filled from the server's character state, and a value above 0 means the player is a VIP.

Around it, DisplayGround needs to exist with its four controllers and the mode sprites. The prefab registration has to build the HUD after the hub and the "Game" object exist, because the HUD's scripts refer to both. So the harness builds the game world first, then the UI root, deactivates the two dialog controllers, and only then registers the prefabs. The harness's Click and Drag should also go through UICamera, so that a disabled collider really blocks a tap.

Tests should pin down the following. After ShowDisplayGround, the HUD sits under the hub and the mode button shows the sprite for the character's attack mode. SHORTCUTBAR and the left-top and joystick messages reach their controllers. PKCOUNTSTART opens PKCOUNTTIME with 8 regardless of the param sent, and PKCOUNTSTOP closes it. H_INSTANCE_COUNTDOWN opens FBCOUNTTIME and FBCOUNTSTOP closes it. UI_DLG_CLOSE closes an open dialog panel.